The slave-address spinner's change handler is still named `udSlaveAddr_ValueChanged_1`, with a leftover designer suffix. The handler should carry a clean name like the rest of the driver's UI code, so the code reads clearly. Behaviour must stay exactly the same.

In this form, the designer section wires `udSlaveAddr.ValueChanged` to `udSlaveAddr_ValueChanged_1`. That handler reads the old value from Text and compares it with Value so the spinner skips 248 to 254: a step up from 247 goes to 255, and a step down from 255 goes to 247. The `_1` suffix is the kind of name a designer makes when a handler name is already taken. It tells the reader nothing and suggests a second handler that does not exist. Elsewhere in the driver I am doing the same sort of cleanup: a `MachineForm_KeyDown` handler that only serves `cbDWord` becomes `cbDWord_KeyDown`, and a misspelled `AccoutingTxWait` comment is corrected.

This is a pure rename. The method declaration and the event subscription in InitializeComponent must change together, or the form will not compile. I keep the body as it is. Before I rename, I need to confirm that no other method in this class is already called `udSlaveAddr_ValueChanged`, since that would clash. I also need to check for any remaining reference to the old name, such as a .resx entry or a call from elsewhere. A test should confirm that stepping the spinner still jumps from 247 to 255 and back, which proves the handler is still connected.